The HUD builder attaches the component that hides the news ticker in the third-person view with a separate lookup of the object by its name "news". That lookup runs some lines after the ticker is built, and the comment describing the behaviour sits over the steer-button loop instead of the ticker. The ticker should get its third-person hiding where it is created, with the comment beside it, so the behaviour no longer hangs on a global name search. The ticker must still hide in the third-person view exactly as it does today.

Right now the HUD setup builds the news ticker with Add<newsText> on a text object named "news" and moves on. Only after the steer-button loop does it call GameObject.Find("news") to attach thirdPersonCamHideGui. The comment that explains this is tacked onto the end of the steer-button comment, so anyone reading the loop gets a note about something unrelated. The Find is also fragile. It searches by name across the whole scene, so a rename, or any other object called "news", would quietly put the component in the wrong place or make Find return null.

The fix is to chain onto the ticker's own creation: take the component Add<newsText> returns, get its gameObject, and add thirdPersonCamHideGui there. I move the comment to sit over that call and cut the stray sentence from the steer-button comment. I considered keeping a local variable for the ticker, but chaining matches how nearby lines already chain onto Add's result, and the rate screen does the same for the YES button's buttonHighlight. The result is a single, clearly owned statement. One edge case is order: the hide component now exists before the steer buttons are made rather than after. Nothing in that loop looks like it touches the ticker, but it is worth a quick check.

A test should pin down that the object named "news" carries both newsText and thirdPersonCamHideGui, that there is only one such component on it, and that switching to the third-person camera still hides the ticker. Existing HUD tests probably cover the visible behaviour already; I'd run them to confirm nothing shifted.